When memos are exported to HTML, the ★, 分類, ﾀｲﾄﾙ and 本文 values go into the page exactly as typed. A title or body that contains characters such as "<", ">" or "&" is read by the browser as markup. Text can vanish, formatting can change, and a stray "<" can break the rest of the page or the table layout. The exported page should show every memo's text exactly as it was written, in both the heading-and-paragraph layout and the table layout. Nothing in a memo's text should add tags of its own.

Both export routines build the page by string concatenation. The first writes each memo as h3 headings, each followed by a paragraph. The second writes one table row per memo, with td cells classed pr, gp, tl and ct. In both, the update time comes from dtm.ToString(). Columns 1 to 4 of dt.Rows[i].ItemArray are appended with no escaping at all. The comment above the first block says this outright: a column's text can add tags of its own. That is the cause. Any "<" or "&" a user types into a title or body reaches the browser as markup rather than as text.

The fix is to HTML-encode each of the four column values where it is inserted, in both routines. I'll use HttpUtility.HtmlEncode, which means adding using System.Web. It encodes "<", ">", "&", the double quote and the single quote, and that is all this content needs. I still need to check that the project references the System.Web assembly, or the build will fail. A shared helper could wrap the encode call, but inline calls at the eight sites keep each line readable next to its tag.

A few edge cases need care. HtmlEncode takes a string, so I call ToString() on each item. A DataTable cell normally holds DBNull rather than null, and DBNull turns into an empty string, which matches what the old concatenation produced. A true null would now throw, so I should confirm that this table never holds one. Line breaks in 本文 are not turned into br tags by encoding. The browser still shows them collapsed, exactly as it does now. The timestamp is left unencoded because a formatted date contains nothing that needs escaping. One real behaviour change follows: anyone who put tags into memos on purpose, which the old comment allowed, will now see those tags shown literally in the export. I'll rewrite the comment so it states the new rule.

A test should export a memo whose title and body hold something like "<b>x</b> & y". It should then check, for both layouts, that the output contains the encoded entities and no b element, while the h3, p and td structure around the values stays intact. A plain memo with no special characters should export exactly as before.